The vertical transformation produces wrong heights in its second direction (case 1). Both ellipsoid curvature terms should be evaluated at the origin latitude, and the offset and axis direction flips should be applied in the right order. Without that, converted heights come out wrong.

Right now m_lon0 comes from PeMath.m evaluated at lon0, a longitude, even though PeMath.m is a meridian-type radius term that depends on latitude. m_lat0 is already computed from lat0. So the scale_diff term, which multiplies m_lon0 by delta_lat, uses a radius taken at a meaningless angle. Both values should be computed from lat0. That makes them equal, but I'll keep the two names because the formula reads that way, and I'll update the comment to say both come from lat0.

Case 1 also handles the axes badly. It multiplies h by axis2_direction before subtracting offset, then applies axis1_direction only to that partial result and not to the correction terms. The fix is to subtract offset from the raw height, apply axis2_direction, subtract the scale and rotation corrections, and then flip the whole result by axis1_direction. This should mirror the forward case, which probably deserves a look for consistency. A test should round-trip heights with axis directions of -1 and a nonzero lon0, where the old code diverges.